Several small faults in the remote PC form make the tool unreliable in daily use. New email settings are ignored until the program is restarted. Switching between the R4500 and RDP1000 crashes when the chosen COM port cannot be opened, and the RDP1000 wrongly shows a station number control. Errors while handling a data dump vanish without a trace. The log states the buffer size rather than the number of bytes received. The data file stays locked after it is emailed. With no saved port, the default passed in should be used, not COM1.

The email settings handler opens the email dialog and returns. The dialog writes the address, sender and SMTP server to the registry, but this form keeps its own copies in sEmailAdrTo, sEmailAdrFrom and sSmtpServer, so the next send still uses the old values. The fix is to reread EmailAddress, EmailSender and SmtpServer from the Settings key once ShowDialog returns and then close the key. I expect the dialog to have created the key by then, but I want to check what it does when the user cancels before anything has been saved.

The R4500 and RDP1000 menu handlers change the baud rate and call RdpSerPort.Open() with nothing around it. If the port is missing or busy, the exception is unhandled. Startup already handles this case by letting the user pick a port, so each Open gets a catch that calls SelectNewComPort(). That keeps behaviour the same as at startup and avoids a second way of choosing a port. The RDP1000 handler also sets lblRecStnNum and numUpDnStnNum to visible, the same as the R4500 handler. That looks like a copy slip. The RDP1000 does not use a station number, so those controls should be hidden there, while the R4500 handler still shows them.

In timer1_Tick the dump is processed in a try block that ends by replacing bIOBuf with a new buffer of ciIOBufSize and refreshing the form. The empty catch swallows any error and skips that reset, so the user sees nothing and the old buffer stays in place. I want the catch to drop the dump in the same way and to write the message to lblErr. The lblErr text follows the "Error frmRemotePC at <time> <date> - <method>:" pattern the form already uses for its errors. In the received-data log, both the file line and the sLogData text print bIOBuf.Length. Because the buffer is always allocated at ciIOBufSize, that number is the buffer size, not the amount of data. iIoBufPtr holds the real byte count, so that is what the message should report.

SendMail builds a MailMessage with the data file attached and never disposes it, so the attachment keeps the file open. I initialise msg to null, dispose it in a finally block when it is set, and dispose the SmtpClient after Send. Disposing the message also disposes its attachments and releases the file whether or not sending failed. A using block would be tidier, but msg is declared at the top next to the other locals and is used in the catch path, so a finally block fits the existing layout better.

The port helper changes with this. When no ComPort value is saved, it falls back to "1" and ignores strDefaultPort, which is why a caller asking for "COM9" gets "COM1". It should take the number from strDefaultPort instead. The helper also closes only compkeyPath and leaves compkey, subKey and reg open, and the choose-port dialog is never disposed. Those keys and the dialog need closing and disposing as well.

For tests, the existing port test has to change. With nothing saved, GetSavedPort("COM9") should return "COM9", and a port chosen in the dialog should still be saved and read back. On this form, I would like checks that the logged byte count equals iIoBufPtr, that the data file can be opened or deleted after SendMail (including a failed send), that the email fields hold the new registry values after the dialog closes, and that selecting the RDP1000 hides the station number controls.